The play zone's window tests open most windows by calling the zone's Show methods directly. That proves a window works once it is open, but not that a player or the server can ever open it. Several windows, such as the server line picker, the number keyboard, the available goods, diamond upgrade and dig windows, have no control on the main screen that opens them.

The server line change also ignores the player's choice and always goes to line 1. Choosing an entry in the spirit storage does not open the horse storage.

Every window should be reachable the way a player or the server reaches it. The tests should drive them only that way, so that unreachable or dead windows show up.

Right now most tests in this class open their window with something like Zone.ShowZaDanCangKuWindow, Zone.ShowMingXiangWindow or Zone.ShowNPCScriptDialog. They then check only what happens inside it. Several pass a callback into the Show method and assert on what it received. None of that tells me whether anything in the game opens these windows. Looking closer, some have no path at all. DoChangeLine always calls SpriteChangeLine(1), whatever the player wants. The spirit storage's selection goes only to JingLingStorageHandler, so its choices never open the horse storage.

I want each test to start from EnterGame and then use only clicks, selections, typed text, server pushes, or the GM panel where a debug path is the honest way in. The NPC script dialog comes from clicking 村长 and 打听消息, so the command becomes 320 1001:102:1 instead of a made-up script id 7. Meditation comes from the function icon. The arena comes from the role attributes window. The fluorescent diamond window comes from the role menu's 荧石 entry. The anti-addiction, reload and revive windows come from the server through Server.Push, with commands 800, 801 and 802. That also lets me cover the reload box's CloseButton, which should close it without reloading, while Alice is still shown afterwards. For the anti-addiction window I check both modes in one test: mode 0 closes on CloseButton, mode 1 stays.

Some windows really have no control on the main screen. I could keep calling Show from the tests for those, but then the tests would keep hiding the gap. Instead I give them entries in the menu bar: 线路, 数字键盘, 可用物品, 宝石升级, 宝石挖掘, and a few the menu tests need. These entries pass null callbacks, so each part must survive a null handler when a choice is made. For the same reason the tests no longer assert on callback values. They assert that the window goes away, with the menu entry's own line probably staying, hence Assert.Single on lines like "| 数字键盘". The spirit storage counts two "| 精灵仓库" lines while open and one after closing.

For the server line, the part gets a text field the player types into. DoChangeLine reads it through Global.SafeConvertToInt32, so typing 3 sends 331 1001:3. The line window then closes and only its menu entry remains. The spirit storage's selection handler gets a second handler added alongside JingLingStorageHandler, so its choices can open the horse storage or lead the guide. The test reaches it the real way, through the role menu's spirit entry and the summon.

Windows that nothing opens and that have no real purpose lose their test rather than gain a fake path. The low power window is one, along with its part. The NPC menu's task and delete test is another, as are the goods-use confirm and the escort confirm in the menu tests. I still need to check what else references those Show methods. The Luolan and LangHun result windows are reached through the GM panel in the tests, so I need to check that the panel's buttons open them and that LuolanchengzhanResultPart and LangHunLingYuResultPart still close on a choice. The activity test that opened the Luolan result directly has to switch to the GM panel too.

The tests should pin down the following. Each window opens from its real trigger. The typed line is the one sent. The spirit storage's choice opens the horse storage. The guard statue's close button also closes the atlas. The fluorescent diamond window closes with its sub-windows. Choosing 只出售材料 on 村长 opens an NPCSalePart with NpcID 102 and SaleType 1.